In ProcessSamples, the local buffer that holds the copied slice of input audio is named byInputData2. That name says nothing about what the buffer holds, and it is easy to confuse with the byInputData parameter when reading the native pitch calls. The buffer should get a name that describes its role, with no change to behaviour. This is part of a wider cleanup of misspelled and unclear names across the replay code.

ProcessSamples allocates a new array of iInputLen bytes and copies the requested range of byInputData, starting at iInputOffset, into it. The comment explains the reason: the native call needs a buffer that begins at the offset. That copy is then passed to either CPitchDLLx64_ProcessSamples or CPitchDLL_ProcessSamples, depending on b_is64BitProcess. The problem is only the name. byInputData2 reads like a second input array rather than a view of part of the first one. Next to byInputData in the same method, it invites a misreading of which buffer the native code actually gets. I am renaming it to byInputSlice, which matches the existing comment's word "slice".

I considered removing the copy, for example by pinning the array and passing a pointer at the offset. That would change the P/Invoke signatures and the marshalling, so it does not belong in a naming cleanup. The per-call allocation that the comment notes stays as it is. The variable is local, so the only other places to update are the Array.Copy target and the two native calls, and nothing outside the method depends on the name. Behaviour should be identical, so a test that feeds a buffer with a non-zero offset and compares the output sample count is enough to confirm nothing moved.